The progress captions and error texts used while generating payment orders (OP) and building communication requests are pulled from several different resource classes. The same message codes, such as EDSD_3252, EDSD_3253, EDSD_3254 and EDSD_3258, live in more than one place, so their wording can drift apart and every translation or fix has to be repeated. I want each of these messages read from the one shared message catalogue, with the same texts shown as before. The files should also stop carrying `using` directives they no longer need.

The OP init class gets its user-facing texts from `ApplicationUIMessages`: the progress steps passed to `Util.NextStep`, the caption given to `FrmAsyncRunner`, and the `EduSalException` thrown when `Build` produces no rows but `opToBuild` is not empty. The sibling OP init classes use the same codes but read them from `Strings` or from `Resources.ResWarningMessages`, and the communication code reads its texts from `Resources.Images.Resources`. So one message code exists in several tables, and nothing ties them together.

I'm pointing every one of these references at `WinSal.Resources.Mesaje`. I'm writing the name out in full and not adding a `using`. These classes sit inside `WinSal.Classes...` namespaces, where a bare `Resources` already resolves to other things, for example `Resources.Images.Syntetics` for the save-dialog file name and filter. A full name cannot bind to the wrong table. I'm leaving those `Syntetics` references alone, since they are options and filters, not messages.

The main risk is a key that is missing from `Mesaje`, or that has different wording there. EDSD_3252, 3253, 3254, 3256, 3257, 3258, 3259, 3069, 3070, 0164 and EDSD_0257_TITLE all need to exist with the text users currently see. The old resource entries may become dead once nothing uses them, and that needs a check across the project before they are removed. While I'm here I'm dropping `using` directives that look unused, such as `Compute.Exceptions` and `DataMapper.Nomenclators` in this file. `EduSalException` must still resolve once `Compute.Exceptions` is gone, probably from `WinSal.Classes`, so a clean build is the real check. Several of the removed namespaces in the communication file have unclear names, and I only remove them if nothing else uses them.

A test should confirm that each key resolves to a non-empty string from `Mesaje`. It should also cover the paths that throw EDSD_3258: the build in this file with rows to build but none produced, and the internal-OP build when every existing funding source is declined. Both should raise `EduSalException` with the catalogue text, and the async runner caption should still display.